The data access class in the sellenor.Data namespace is harder to read than it needs to be. Several methods hold throwaway locals, declare variables as null and assign them on the next line, or use names that mislead. One flag called "linenotfound" actually detects a duplicate column error, and a count of updated rows is called "success". The Test helper keeps query results it never reads. The code should read clearly, with the same behaviour as today.

This is a readability pass with no intended change in behaviour. The scalar select stores ExecuteScalar's result in a local and then returns it, so it can return the call directly. The two non-query methods both declare an SQLiteCommand as null and then assign it from mConnection.CreateCommand(). I can declare and assign in one statement. In the transactional one, Begin() must still run before CreateCommand(), so the declaration goes after Begin() and the order of calls does not change.

Naming is the larger problem. In the update method, adapter.Update returns the number of rows it updated, and the code compares that to 1. Calling it "success" suggests a boolean, so "updatedRows" is clearer. In the non-transactional catch block, "linenotfound" holds the result of checking the exception message for "duplicate column name". The comment right above it explains that this lets ALTER TABLE ADD COLUMN run again. The name contradicts both the check and the comment, so I'm renaming it "duplicateColumn".

In Test, the results of SelectTrustees and SelectBeneficiaries go into testCollection, which is never read. I'll call both methods without assigning the result, so the queries still run.

Renaming is cheap here because every one of these names is local to its method and nothing outside reads them. The error path stays the same: a duplicate column message still returns num_rows_affected, which is 0 at that point. No new tests are needed, but any existing coverage of the re-run of ALTER TABLE ADD COLUMN and of the one-row update result should still pass.